The next and previous record navigation for cash movements (identified by company, branch, movement date and sequence) does not move to a neighbouring record. It only reports a record found when the cursor returns the same key already on screen. Navigation should move to the adjacent movement within the current company, across branches, dates and sequences, and stop cleanly at either end.

Two routines open cursors 9 and 10 and read rows from T005I11 and T005I12, which are probably the "next" and "previous" positioning queries. After the readNext loop, each one sets RcdFound161 to 1 only if the status is not 101 and all four key parts (A25CMEmpCod, A26CMFilCod, A2802CRMovDta, A2803CRMovSeq) equal the values currently held. A genuinely adjacent record always differs in at least one of the last three parts, so this test fails for the rows navigation is meant to reach. Even when it passes, nothing copies the fetched key into the attributes, so the screen could not move anyway.

I'll keep the status check and the company equality, since company is the fixed context and navigation should not cross into another company. I'll drop the equality on branch, date and sequence. When a row qualifies, I'll copy its A26CMFilCod, A2802CRMovDta and A2803CRMovSeq into the current attributes so the following load fetches that record. If the cursor hits end of data or lands in another company, RcdFound161 and the key stay untouched, which gives the "no more records" boundary. The callers still need a look to confirm they reload from these attributes when the flag is set. Tests should cover next and previous across a branch change and a date change, the first and last record of a company, and a neighbouring company's rows never being reached.